Resuming a download goes wrong in two cases. If the server reports no usable length, a partial local file can be wrongly treated as already downloaded. If the server ignores the range request, the full body gets appended to the partial file and corrupts it. Both should yield a correct file.

Right now the "already downloaded" shortcut fires when fileLength - lStartPos <= 0 and fileLength != 0. That test also passes when fileLength is negative, which is probably what comes back when the server sends no length. A partial local file would then be marked isDone with rValue "ok" and no request would go out. Requiring fileLength > 0 means the shortcut only trusts a real, positive server size. Any other value falls through to a normal request.

The second problem comes after the request. When the response has no Content-Range header, the code only logs an error and keeps writing at the current position, which sits at the end of the existing local bytes. But a server that ignores Range sends the whole file from byte zero, so the result is old bytes followed by a full copy. Rather than failing outright, I will treat this as a fresh download. I empty lStream with SetLength(0), seek to the start, and reset updatedSize to 0, so that progress, which is probably derived from it, starts again. Tests should cover a negative or unknown length with an existing partial file, which must not be reported done. They should also cover a server without Range support, where the final file must equal the full body exactly.